The defect service in BLL can only save changes to Base_Defect records. The pipe welding pages also need two more things. They need a dropdown of defects, with one version showing the Chinese name and one showing the English name. They also need to turn a stored comma-separated list of defect ids into readable names, in either language, and to turn names typed in an import or form back into ids. Right now each page would have to query Base_Defect and do this mapping itself. The wanted outcome is one shared, consistent way to fill the list and do the conversion.

Right now this service class only has the update logic, which ends in Funs.DB.SubmitChanges(). Other services are gaining dropdown initialisers for welding pages: work areas, materials, media and consumables. They all follow one pattern. They set DataValueField and DataTextField, bind a list ordered by its display field, and call Funs.FineUIPleaseSelect when the caller asks for a "please select" entry. I'll follow that pattern for defects. I'll add a Chinese-text list and an English-text list, each ordered by the field it shows. That keeps every page binding defects the same way.

Defect results are probably stored as comma-joined DefectId strings. There are four conversions: id to name, id to English name, name to id, and English name to id. They differ only in which field is compared and which is returned. Rather than write four loops, I'll use one private helper that takes two selectors, the field to compare and the field to return. It loads Base_Defect once into memory. Then it splits the input on commas, trims each part, and matches it with FirstOrDefault. Loading once avoids a query per token. The defect table is small, so pulling it into memory is cheap.

Edge cases:
- A null or empty input returns an empty string, not null, so callers can assign it straight to text boxes.
- Tokens that match nothing are skipped, so the output may have fewer entries than the input.
- Blank tokens, such as those from a trailing comma, are skipped as well.
- Duplicate names resolve to the first match.

Tests should check a round trip from ids to names and back, and spaces around commas. They should also check that unknown values are dropped and that empty input gives an empty string. The callers in the welding pages still need to be wired to these methods.